Some UI texts exist only in the English language group. German users get an empty or default value for them, such as the unexpected-error message and the "open the document first" prompt. The tests should catch any text missing from a language. The user-settings test should also prove that the settings file is really written.

The language configuration assigns each LanguageGroupEntity property separately per language. WeAreSorryAnUnexpectedErrorOccurred is only set in the English block, and a comment there even notes that the other group keeps whatever the entity starts with. MessagePleaseOpenFirstTheDocumentInWhichTheGearIsToBeAdded has no German assignment either. I'll add the German texts and drop that comment. To stop this from coming back, I'll have the language test reflect over every property of LanguageGroupEntity and assert it is non-null in every group. That is sturdier than spot-checking individual strings. It assumes every property is a text that should be set, and I probably need to check that no non-text property defaults to null.

The settings test currently checks the file only by asserting that LocalSetting.xml exists. A file left over from an earlier run would satisfy that. So I'll delete it first, save, then check that its contents include the "<UserSettingEntity" element before reading it back. I'll also delete it in a finally block so the test doesn't leave state behind for later runs.